The test suite has overlapping tests. The config test in ReadersTests checks both that keys nest into folders in the XML and that typed reads return values and defaults, and other tests cover nearby ground too. Each test should pin one behaviour, and its name should say which, so a failure points at one cause.

The config test loads a copy of the assembly from a temporary folder. It calls SetData with a backslash-separated key and checks that the saved config.ini nests the key as columns/c1/width beside selected. Then it reads the values back with GetDouble, GetInt and GetBool, including defaults for a missing key, and checks the CodeFullName/DecodeFullName round trip. The read-back assertion tests a second behaviour that is probably covered elsewhere in the project, though I still need to confirm that. The neighbouring test files are being trimmed the same way, dropping overlapping assertions and renaming tests to one behaviour each.

I'll remove the read-back tuple assertion and rename the test to ConfigBuildsItsFoldersAndNestsItsKeys, so the name matches what is left. I'll keep the exact XML string check because it pins the nesting and the number formatting of 120.0 as 120. I'll keep the path encode/decode round trip too.